Auto-fit mishandles curved walls: it looks for the element above at the wrong spot, not the arc's actual middle, and afterwards the wall is rebuilt as a straight line between its fitted ends, so a curved wall comes back straight. Separately, height mode on a structural beam reads the wrong parameter for the base side, so the end offset it stores does not match the height the user typed. Curved walls should stay arcs of the same shape and take their height from what sits above their true middle. Setting a beam's height should put its end that far above its reference level.

For a selected arc, the fitting code gets its middle with `a.Evaluate(a.Length / 2, false)`. That passes half the arc length as a raw parameter, but an arc's raw parameter is probably angular, not a distance along the curve. Take a quarter circle of radius 4: half its length is about pi, while its parameter probably runs only to about pi/2. The point is then not the middle and may lie past the arc's end. That point becomes `MidPt`, which is where the upward ray starts and what the fitted end points are measured from. So the wall's height can come from the wrong element, or the evaluation can fail.

The fix is to evaluate at normalised 0.5, which is the arc's true middle whatever its radius or sweep. I apply it in both arc branches, the ray start and the end-point fitting, so they agree on one point.

The second arc problem is that after `Pt1` and `Pt2` are moved, the curve is rebuilt with `Line.CreateBound`, so every curved wall comes out straight. I want to rebuild it with `Arc.Create` through the two fitted ends and the old arc's middle, `a.Evaluate(0.5, true)`. I could try to keep the centre and radius and re-trim the arc, but the three-point form is simpler and keeps the bulge.

Edge case: `Arc.Create` throws not only when the ends coincide but also when they are in line with the middle point. Inside `SetAutoFit` that still rolls back the whole batch, as the line version did, so the comment has to say so.

For beams in the height branch, `pt` and `ptv` read the end level and end level offset, but `pb` reads `STRUCTURAL_BEAM_END_ELEVATION`. The span is worked out as the absolute difference between top level plus offset and base level plus offset. A beam has one reference level and one end offset, so top and base should both be that level and offset. Reading `STRUCTURAL_BEAM_END_LEVEL_PARAM` for `pb` as well makes the span 0, so the end offset takes `WallHeight` directly. The old comment's wall-style example no longer fits beams, so I'll replace it with one where reference level 10 and `WallHeight` 12 store 12. I still need to check how `dtop` and `dbase` are read from these parameters, to be sure the level value is handled the same on both sides.

A test should build a quarter-circle wall of radius 4 with a beam crossing above its middle at elevation 10. After `SetAutoFit`, the location curve should still be an `Arc` with radius 4 and the wall height should be 10. Then it should select the beam, switch to `ElementModifyMode.Height`, set `WallHeight` to 3, call `UpdateElement`, and assert that the end level offset is 3. That pins down all three fixes.